In the FX mini-instrument panel, every time the instrument is set, a fresh one-click bid/ask strip is built and its event handlers are wired again. Switching instruments leaves orphaned strips and duplicated handlers behind. Each panel should keep exactly one strip, whatever the instrument changes.

Today the setup method returns early when the instrument's exchange is not tradable. Otherwise it unconditionally constructs a new FXOneClickDealing with ExposureHedge, suspends layout, configures it and attaches handlers. It runs on every Instrument set, so each change creates another strip and another round of subscriptions. Events such as VolumeUpdateEvent or AccountUpdateEvent could then reach the panel from strips nobody looks at, and the old strips are never freed. The simplest fix is to return as soon as _bidAskStrip already exists, so creation and wiring happen only once. I prefer that to disposing and rebuilding the strip, which would mean unhooking every handler by hand.

The reused strip still has to receive the new instrument. I need to check that the assignment of its Instrument happens outside this one-time path. ExposureHedge is also only applied at construction, so I need to check whether it can change later. The tradable check still comes first, so a non-tradable instrument still gets no strip. The Equities using is probably needed for a type the strip exposes, such as the volume formatter. A test should set Instrument twice and check that there is one strip, that each event fires once, and that the strip follows the latest instrument.